The room lobby screen shows nothing about who is in the room. It has only the champion cards, the ready button and the start button, so players cannot see who has joined, which team they are on, whether bots fill the empty places, or which slots are still open. The lobby should show a slot for each player place on both teams. Each slot shows the seated player, a bot, or an empty place, following the game's seating rules. The slots should refresh while the lobby is open whenever someone joins the room.

Right now UIRoomLobby is a plain holder for what pad navigation reads: the champion card list, its scroll panel, and the ready and start buttons. It has no view of the room's players at all. I'm giving it two lists of PlayerLobbyListItemDaikon, WestSlots and EastSlots. In Awake each slot gets its team and index through Init, so a slot knows its own place and the layout stays data-driven. I don't want the slot count hardcoded in the screen. RoomLobbyLogic defines SlotsPerTeam as 3, and the boot scene builds three slots per team.

I will not reproduce the seating rules in the view. ShowSlots asks RoomLobbyLogic.GetPlayerInSlot for each slot. That method holds the alternating West/East order and the coop case where everyone sits in the West. If it returns a player, the slot calls Select. Otherwise it calls Clear and passes the room, so the slot can decide between a bot and an empty place; this probably goes through IsSlotOccupiedByBot. NetworkManager.instance.CurrentRoom may be null, for example before a room exists. In that case every slot is cleared with a null room instead of throwing.

Refreshing happens in two places. Show redraws the slots whenever the screen opens. A handler on PhotonGame.onEvent redraws them on EventCode.Join, but only while the screen IsVisible, to avoid wasted work when hidden. I subscribe in Start, after NetworkManager should exist, and unsubscribe in OnDestroy. The unsubscribe is guarded against NetworkManager already being torn down, so OnDestroy does not throw when it is gone. Leave events aren't handled here; that may need a later look. Tests should pin down four things: where joined players sit in a versus room and in a coop room, bots named in the free slots when the room has bots, empty slots otherwise, and slots filling in as a second player joins while the lobby is shown.